When a webhook alert action is copied, the copy keeps the Enabled flag and message but loses the target URL and data type, so the copied action sends nowhere useful. Also, a message placeholder whose value is null crashes rendering. Copies should be complete, and null values should render as empty text.

Clone(AlertBase) builds a new WebhookAction for the given alert and copies only Enabled and message. The url and dataType fields are left at whatever the constructor sets, so any cloned alert quietly posts to the wrong place or in the wrong format. The fix is to carry url and dataType over in the same object initializer. I should probably check whether any other per-instance fields exist in the class that also need copying.

In the placeholder substitution, a known key whose value is null currently throws, because ToString is called on it directly. I want that key replaced with an empty string, while unknown placeholders stay as written. Using null-conditional ToString with a fallback to string.Empty handles this. I also need to fix the comment, which describes the throwing behaviour. Tests should cover three things: a clone keeps url and dataType, a known key with a null value renders as empty, and unknown placeholders pass through unchanged.